The helper that creates the slider in AddColorControll is called `showMometer`, but what it builds is a progress bar and not a thermometer. That misleads readers. It should carry a name that says what it does, matching the same helper in the other controllers.

In AddColorControll, `showMometer` instantiates `sliderObject` under the object found by `GameObject.Find("Canvas")` and takes the `Slider` component into `progressBar`. It is called inside the completion callback that runs once the object reaches the pot, right after `InitProcessScene.Instance.showHand(3, ...)` and the clearing of `setCameraFinish`. The name suggests a thermometer display, but it only sets up the progress slider. FireControll and mometerControll have a helper of the same name that does the same job, so I'm renaming it to `showProgressBar` in all three at once to keep them consistent. I'm leaving the class name mometerControll alone for now.

This is a pure rename. The method stays private, its body is untouched, and the call in the callback is the only call site in this file. That call has to change with it, so behaviour, ordering and the point where `onThePot` is set all stay the same. Nothing new needs a test. What should be checked is that the project compiles and that the slider still appears under Canvas once the move onto the pot finishes. I should also search for any string-based references such as SendMessage or Invoke, which would probably break silently.